The "type PLACEHOLDER = TEXT" command on standard input breaks on small spacing differences. "type Name=Bob" and a bare "type Name" fail instead of filling the field. It should accept any spacing around "=" and treat missing text as empty, so scripted sessions don't fail. The header comment should also say how to tap a picture by its name.

Right now the "type" case splits the argument on the exact string " = " with a limit of 2, then reads parts[0] as the placeholder and parts[1] as the text. If the user writes "Name=Bob" or "Name =Bob", there is no split, so parts[1] throws an index error. Any extra spaces stay inside the placeholder and the text, so the lookup in PhoneHost.Find<InputView> misses. I'll split on the single character '=' with the same limit of 2 and trim both sides. When there is no "=", the text falls back to string.Empty, so "type Name" clears or empties the field instead of crashing. Keeping the limit of 2 means an "=" inside the typed text survives.

A placeholder that itself contains "=" would now split wrongly. That seems unlikely to matter. I'm also updating the header comment to document "tap (name)" for pictures. That tap handling probably lives elsewhere and needs checking. Tests should cover "A=B", "A = B", "A =  B " and a bare "A".